The upgrader reports success even when parts of the upgrade fail. A damaged NESPV.s3db, a failed copy or a failed database step is swallowed silently or only printed, and the run still ends with "upgraded to version". Any failure should be reported as an error, and the success message should not appear, so that users know the upgrade is incomplete.

In this method, the infoceutical-ids connection is opened, a transaction runs, and Close is called only after the using block. If BeginTransaction or a command throws, Close is skipped and the connection stays open. The outer catch takes the exception and discards it without printing or setting anything, so the run goes on as if all was well. The same pattern appears in the other upgrade files: cnn1 and SQLconn each get a manual Close after the transaction, and CopyAll swallows IOException.

I'll wrap the connection in a using that sits next to the transaction's using. That way the connection is disposed even when an exception is thrown, and the transaction is disposed first, which rolls it back. The outer catch will print the exception and set _errorFound. I'll do the same in the other catch blocks, so that any failure blocks the final success message. A test should write a garbage NESPV.s3db, run with /skipwindowsversioncheck, and check that the output contains "ERROR! - there was an error found during the upgrade" and does not contain "upgraded to version".